Two faults in how the Modbus-like link to the unit is handled. When a request's CRC happens to equal the end byte's value (128), the request probably goes out cut short and the identity query gets no usable answer. Also, an identity reply carrying an impossible date, such as month 13, is accepted as valid. Requests should always be sent whole, and identity packets with out-of-range date fields should be rejected.

VerificaPacote already returns 0 for a reply with a flipped bit or an empty data section. An identity reply whose month byte (index 8) is 13 probably still passes, because nothing checks the range of the date fields. I want the date fields range-checked so an impossible month makes the packet invalid. The test clones the good Identity packet and sets byte 8 to 13 without fixing the CRC. It is worth checking whether the CRC or the date check rejects it first, so the test really covers the new rule.

On the sending side, the request that DetectaIDProdutoComRetorno builds for 200, 0, 1, 4 has a CRC of 0x80, which is the end byte's value. The sender probably stops at the first 128 it finds, or treats that byte as the frame end, so the true end byte never goes out. The fix should send the frame by its known length, not by scanning for the end marker. The test uses the simulated Unit on a SerialPort. It checks that detection returns 1, that exactly 31 reply bytes arrive, that the reply verifies against address 210, and that IEquipamento becomes 152. Other requests that build frames the same way probably need the same look.